When the communication fault limit is reached, the timer tick closes the window but keeps running and may still try to write to the load. Also, modal windows opened from the main form are never disposed after they close, so their resources pile up. Both should be fixed.

In the timer tick, once fehler_kommunikation reaches 5, the code disables timer1, shows the message box and calls Close(). Close() does not leave the handler, though. Execution falls through into the queued set commands and the polling, so the program can still write to a port it is shutting down. A return straight after Close() ends the tick there. I prefer that to wrapping the rest of the handler in an else, because it leaves the later code as it is. I'll add a note to the existing comment saying so.

F4 is shown with ShowDialog, and a form shown modally is not disposed when it closes. It should be disposed after ShowDialog returns and before port_oeffnen reopens the port. The same applies to tabelle and to the Form2/Form3 instances in the other files. A using block would also work, but an explicit Dispose keeps the order next to port_oeffnen plain. A test should confirm that nothing is written once the limit is hit.